The Publisher view model no longer builds against the updated model. The "all properties" member of PresenterItemPropertyEnum has been renamed, and a bare PIMatch is ambiguous. The import must still save each downloaded match in full, so drag-and-drop publishing keeps working.

This file imports both Renmevik.Model.LocalPresenter and Renmevik.Model.Presenter. Once model classes with the same short name exist in both namespaces, a bare PIMatch is probably ambiguous. The sibling publisher view model handles this with a using alias that pins PIMatch to the LocalPresenter type, and its drop handler tests `e.Parameter is PIMatch`. I'll add the same alias here rather than spell out full namespaces everywhere. That keeps the code short and matches the other publisher files. After downloading, m_currentMatch is built from the downloaded document and marked with WebUrl and MediaAreLocal = true. It is then written with UpdateDB(PresenterItemPropertyEnum.AllProperties), and that member name is what needs to change.

I still need to check that the renamed member (All) really means "every property" and not a narrower set. Otherwise the saved record could lose the web URL or the local-media flag. I also need to look at the other places in the project that pass the old member name. A test should import a document and confirm that the stored match keeps WebUrl and MediaAreLocal. It should also confirm that the match appears in m_documents, because the publishing view model reads the last entry of Documents when the job completes.